After one review (avis) is sent, a second review from the same screen is not checked the same way. Without its main theme it should still be refused, with "* Champ obligatoire" shown and nothing posted. This keeps incomplete reviews from reaching the server.

The review test already covers the first review. It sends it, checks the stored ThemeSecondaireId and ZoneId, then opens the row and sees "En attente de réponse". Nothing checks what happens when the user starts a second review straight after. The likely risk is that the form keeps the chosen theme, or a "validated" flag, from the first send. A new review could then skip the required-theme check and be posted half filled. The fix probably belongs in the view model that resets the form after sending, and I still need to look at how it clears its fields.

The test should go right after the first review is checked. I record AppDriver.State.Avis.Count, tap "content.png", type a message in "Votre message" and leave the theme unset. Then I tap "Envoyer" and wait for "* Champ obligatoire". The count must not change. I keep the rest of the test as it is, so the later tap on the first row still shows its text.